Sorting a list by a size column puts large numbers in the wrong place. Any value above the Integer range, such as "3,000,000,000", is treated as non-numeric and lands after all the real numbers in both sort orders. Big file sizes are common, so such values should sort by their actual magnitude.

In ComparerSize.Compare, both cells first have their commas stripped and are then checked with Integer.TryParse. If the check fails, the method returns early, 1 or -1, and skips the order flip, so the row stays after numeric rows whether the order is ascending or descending. That behavior is right for text that really isn't a number. The trouble is the gate: Integer tops out near 2.1 billion, so "3,000,000,000" fails it. The subtraction after it already converts with CLng and reduces the result with Math.Sign, so it handles the Long range. Only the parse check is too narrow.

I'll switch both checks to Long.TryParse and update the comment so "3,000,000,000" is given as a number and not as an example of non-numeric text. I won't touch the early returns, because non-numeric rows still have to sort last in both orders. One point still needs a look: the later CLng converts the original text, commas included, while the check runs on the comma-free text. I'm assuming CLng accepts the comma form under the current culture; I haven't confirmed it. A test should sort values beyond the Integer range alongside small ones in both orders, and a non-numeric cell should still end up last.